When the Britetec screen dialog runs on its own thread and something throws, whether starting the thread-scoped container scope, resolving IBritetecScreen, or running ShowDialog, the exception escapes the thread unhandled. That can bring down the whole process. Failures inside that thread should be contained so the application keeps running.

The code starts a new Thread because the dialog needs a single-threaded apartment. Inside it, the code opens a ThreadScopedLifestyle scope on IOC.Kernel.Container, resolves IBritetecScreen, and calls ShowDialog. Nothing on that thread catches exceptions. In .NET, an unhandled exception on a background or worker thread terminates the process. So a registration problem in the container or an error thrown by the form would crash the application, and the caller could do nothing about it.

I plan to wrap the whole using block in a try with an empty catch. The catch has to sit outside the using so that a failure in BeginScope itself is also covered. I am swallowing rather than rethrowing or marshalling the exception back, because the code outside the thread already handles its own failures. A comment will say so. It would be worth checking that the caller still behaves sensibly when the dialog never appears. A test should show that an exception thrown while resolving IBritetecScreen does not end the process.